The level select screen uses misleading names. Every level button's select event goes to a handler called Level1Selected, even though it serves all levels. The lock texture sits in a variable named lock_2, though there is only one lock image. This misleads anyone reading or changing the screen. Alongside similar naming cleanups elsewhere, the names here should say what they are, and the screen should behave exactly as it does now.

In LoadContent the screen loads a single lock texture, "UI/lock", into a local called lock_2 and passes it to each LevelButton's LoadContent with the star and button textures. Each button's Selected event is wired to Level1Selected. That handler checks the sender's unlocked flag and ignores locked buttons, so it is a general handler for every level, not something special to level 1. The "1" and the "_2" suggest variants that do not exist. I'll rename the local to lockTexture and the handler to LevelSelected. These are private names inside this class, so no other file depends on them. The rename is purely mechanical: the same texture and the same handler are passed to each button, so nothing changes at runtime.

One thing is easy to miss. A comment above the trial branch names the handler when it explains which level a button loads. It has to be updated too, or it will point to a name that no longer exists. I'll also search the class for any other mention of Level1Selected or lock_2, such as an unsubscribe or a later reference. Leaving one would break the build or leave a stale comment. No test needs to pin down new behaviour. It is enough that the project builds and that unlocked buttons still start their level while locked ones still stay silent.